The stand rendering routine in the Fitba renderer uses local variable names that say nothing about what the variables hold. Names like realreal, ardom, moo, ardmat, scanvas, invmat and index2 make the tunnel, roof, seat and crowd drawing code hard to follow and risky to change. Rename these locals to describe their roles, such as the step texture scale, the seeded random generator, the crowd texture matrix, the roof texture matrix, the shadow projection matrix and the tunnel section index. Rendering output must stay exactly as it is, including the deterministic crowd pattern.

The routine sets up a handful of locals and then reuses them across several regions. realreal is the integer step count times 0.25 and feeds the Y scale of steprowcale. ardom is a Random seeded with 373 plus the stand definition's hash, and it drives the crowd texture column and density. index2 is the middle stand section, where the tunnel sits. invmat holds the result of CurrentShadProjMat, which is not an inverse at all. scanvas is the roof texture matrix whose M11 and M22 get stretched. ardmat is the texture matrix handed to the crowd effect's TexMat. moo holds first a column pick and then a density value in pixels of the cull texture's height.

These names are the problem. invmat actively misleads, because it suggests an inverse where the value is a shadow projection matrix. moo is reused for two different quantities, which makes it hard to see that Texcol.Z and dirmat.M42 derive from the second use. I am renaming rather than restructuring: stepTexScale, rand, tunnelSection, shadprojmat, roofTexMat, crowdTexMat and roll. I considered splitting moo into two separate variables for the column and the density. That would be clearer still, but I am keeping one variable called roll so the change stays purely lexical and obviously behaviour-preserving. Both uses are values rolled from the generator, so one name fits them.

Order matters here. The random generator's sequence has to stay identical. The culled branch calls NextDouble twice per step, which keeps later sections in sync with the visible branch. That padding loop has to be renamed consistently and must not be removed or reordered. Renaming ardom to rand is fine as long as nothing else in the method already uses the name rand. I'll check for shadowing in the surrounding scope, and also check that no field or enclosing local already uses stepTexScale, roofTexMat or crowdTexMat. C# would reject a conflicting local, but a field with the same name would silently be shadowed.

Texcol is built from ardmat.M41 before ardmat's M22 and M42 are set. After the rename it must still read crowdTexMat.M41 at that same point, while the matrix is still identity. Every SetForFastSprite call that takes the matrix by ref has to follow the rename. So do the TexMat parameter assignment, the tunnel branch, and the else branch that writes Texcol.Z and dirmat.M42.

All of these are method locals, so nothing outside this method should need changing. The tunnel check still indexes cansee with the same computed section. The i comparison against numads times 0.5 in the crowd loop is a separate expression, and I leave it as is.

For verification, the build must compile cleanly with no new warnings about unused or shadowed variables. A stand with a tunnel and a roof should render the same as before. The crowd pattern should be identical frame to frame and across stands, which shows the seeded sequence and the culling padding still line up. Comparing screenshots of the same camera position before and after is the practical check, with particular attention to the crowd density near the tunnel and the roof pattern tiling.